The video player's data source is disposed in Deinitialize, but the field keeps the dead reference. A later SourceDescription change can dispose it again. Dispose also never releases a source if Deinitialize did not run first. Each source should be released exactly once.

Right now Deinitialize stops and deinitializes the Player, then calls Dispose on _playerDataSource but leaves the field pointing at the disposed object. The existing comment already says that a later SourceDescription change will dispose it again. That double dispose is the bug. The Dispose(bool) path has the opposite gap. It disposes only the Player and assumes Deinitialize has released the data source. If the object is disposed while a source is still attached, that source leaks.

The simplest fix is to null the field right after disposing it in Deinitialize. Dispose(disposing) then releases whatever is still held and clears the field too. The null-conditional calls cover the cases where Deinitialize ran, where it didn't, and where both run. In Dispose I release the player first and then the source, matching the order in Deinitialize.

The SourceDescription change handler probably already uses a null check, but I should still confirm that. Tests should cover three things: Deinitialize followed by a source change disposes the old source once; Dispose without Deinitialize releases the source; and Deinitialize followed by Dispose does not double-dispose.